A spectator who takes a free seat while a hand is in progress is not handled properly. The newcomer should at once get a single catch-up message with the seated players' balances, their own included, and the board cards dealt so far. After that they should follow the rest of the hand without being dealt in, and they should appear in the hand's final balance update. From the next hand on they should play as normal. The players already in the hand must not receive the newcomer message, and choosing an occupied seat must not set anything off.

When a spectator chooses a seat, the agent calls `_table.UpdateNewcomer(_seat)` whenever `_playerArr[_seat] != null`. That test is too weak. It passes when the seat belongs to someone else, which can probably happen around the "The seat is occupied" retry, and then a newcomer update may be built for the wrong player. Checking `_playerArr[_seat] == this` is the precise condition: only the agent that actually got the seat should trigger the update.

In `UpdateNewcomer` and `UpdateBalance`, the byte arrays are sized from the `numberOfPlayers` field. That field counts only the players dealt into the current hand, but both messages list every seated agent, and the newcomer is one of them. The buffers are therefore too small for what gets written into them. I'll size each buffer from the seated agents in `backupArr` using a local count. I'll leave the field alone, because its meaning as "dealt in" is what the hand logic relies on. I'll also add a comment so the next reader doesn't merge the two counts.

The newcomer message is sent with `SendWait`. `UpdateNewcomer` runs on the newcomer's own receive thread, so waiting for that client's reply blocks the one thread that would read the reply. That is probably a hang. A plain `Send` avoids it. The client doesn't need to acknowledge this message to stay in step, because the following game messages reach it anyway.

The test needs the newcomer to sit at a precise moment, so the client helper gets a `BeforeReply` callback that is invoked with the messages received so far. In the test, host is at seat 0 and B at seat 3, and they start a hand. When B is asked for a bet after the flop state (GAME_STATE 4), D joins as a spectator. D receives the list of free seats, tries seat 3 and is refused, then takes seat 7. D must then receive exactly one NEWCOMER message. It carries the balances of seats 0, 3 and 7, with D at 1000, followed by the same flop cards the host saw.

From there, D's stream must match the host's from that point on, minus the bet prompts. B must never see a NEWCOMER message. The final MONEY_UPDATE must list seats 0, 3 and 7. After the room returns to Waiting, a second hand must deal D preflop cards exactly once. That part checks that the late joiner is a full player and not stuck as a spectator.